The form that lists the skills data stored on the parsing service, and opens or saves it, is hard to follow. Its fields and locals use placeholder names. The two paths for the taxonomies and skills files are called _fileName1 and _fileName2. The cached service list is called _rtfStuff. The grid cell values are value1 and value2. Readers have to trace each use to learn which file or value a name refers to. Mixing up the taxonomies and skills files would quietly corrupt a save or a download. The form should read clearly, and its behaviour should stay exactly as it is.

This form keeps two private strings holding the full paths of the pair of .sdf files it works with. SetFilenames fills them by combining a data folder under Application.StartupPath with names built from the account name and culture. The first name is "{name}-taxonomies.{culture}.sdf" and the second is "{name}-skills.{culture}.sdf". When saving with overwrite set, they are the parent's TaxonomiesFileName and SkillsFileName. The paths then go to parent.SaveTo, to parent.GetDataFromFiles, and into the download code that writes the service content to disk, either base64-decoded or line by line through two StreamWriters. Right now the fields are _fileName1 and _fileName2, and the locals feeding them are ofName1/ofName2 and fileName1/fileName2. The ordering is the only thing that tells you which file is which.

The problem is meaning, not behaviour. Because every call site relies on argument position, a swapped pair compiles cleanly. Nothing would catch it until a taxonomies file came out with skills content in it. Naming each field after the file it holds makes a swap stand out when read. So I'll use _taxonomiesFile and _skillsFile, with taxonomiesFileName and skillsFileName for the locals and the SetFilenames parameters.

The same goes for _rtfStuff. It holds the ParsingService.Data array returned by the service. It is sorted by name, its Timestamp values are rewritten as local short date and time strings, and it is bound to dataGridView1. The column-header sorting code reorders it by Name, Culture, or parsed Timestamp. It has nothing to do with RTF, so _dataList fits better, and it matches result.DataList where it comes from. In the cell double-click handler, value1 and value2 are read from cells 1 and 3 and passed to OpenAccount, which takes a name and a culture. Calling them dataName and culture makes that plain.

I considered going further, for example wrapping the two paths in a small struct or passing them as a pair. That would change signatures other code probably depends on, such as SaveTo and GetDataFromFiles on MainForm. It would also turn a pure rename into a design change. Plain renames keep the risk close to nothing and still remove the confusion.

Everything else is left alone. The sort toggling on _sorted, the retry on authentication failure, the base64 prefix check, and the string formats are all unchanged. The renamed members are private, so only this file needs updating, but I'll still search the project for any reflection or designer reference to the old names. The two other renames in this pass follow the same idea. In Program, the AssemblyResolve handler becomes ReportMissingAssembly, because it reports and exits rather than resolving anything embedded. In TextUtil.SplitLines, the parameter takes text, not a path, so it becomes text. Renaming a parameter can break callers that use named arguments, so that needs a quick search too.

Tests should pin down that nothing moved. After a Save As for a given name and culture, the taxonomies content lands in the file ending "-taxonomies.{culture}.sdf" and the skills content in "-skills.{culture}.sdf". With overwrite set, the parent's existing file names are used. A download should write each service payload to the matching file, and column sorting should give the same order as before.